The download/installer form carries attributes that serve no purpose in a C# Windows Forms project. The class is marked as designer-generated, and the install, update and click handler methods are marked to prevent inlining and JIT optimisation for no clear reason. This clutters the code and blocks normal optimisation. I want the form cleaned up so it reads like ordinary hand-maintained C#, with unchanged behaviour and the designer still working.

Right now `Form_Down` is decorated with `[DesignerGenerated()]`, which is probably resolved through the Visual Basic compiler-services namespace that also supplies `ProjectData` here. Every private method in the part I'm touching carries `[MethodImpl(MethodImplOptions.NoInlining | MethodImplOptions.NoOptimization)]`: `투클설치`, `투게더설치`, `전체설치`, `서버업데이트`, `Button1_Click` and `Label2_Click`. None of these methods rely on stack inspection or calling-method lookups that would justify turning off inlining. Turning off optimisation only makes the JIT emit slower code. The designer-generated marker just tells tools to treat the class as generated, which is wrong for a partial form we edit by hand. I'll drop all of these attributes instead of keeping them "just in case", because their only effect is hidden performance cost and misleading metadata.

Once `MethodImpl` is gone, `using System.Runtime.CompilerServices;` has nothing left to serve here. I still need to check that nothing else in the file uses a type from that namespace before deleting it. I'll leave any Visual Basic compiler-services import alone, because `ProjectData.EndApp()` still needs it. A test should confirm that the form still opens in the designer and that each install and server-update routine still runs as before. Clicking `Button1` or `Label2` should still end the application through `ProjectData.EndApp()`.